Saving an issuer credit rating mangles text containing apostrophes. When a user enters a value such as an issuer long name, guarantor, calculation agent, price provider, rating-refers-to note, or a Moody's, S&P or Fitch rating that contains a single quote, the stored value does not match what was typed. Editing and re-saving a record can make it worse. Both creating a new rating and updating an existing one should store these text fields exactly as entered, so that reports, lookups and later edits show the real names.

The insert and update routines for issuer credit ratings both build a SQL statement with named placeholders such as @MoodysRating, @Guarantor and @IssuerLongName. They fill an IDbDataParameter array through objDBAccess.GetINParameter and run it with ExecuteSQL. The values are therefore bound as parameters, not pasted into the SQL text. Even so, every user-supplied string is first passed through Core_String.gFixSQLString. I still need to confirm what that helper does, but its name and the symptom suggest it prepares a string for embedding inside a quoted SQL literal, probably by doubling single quotes.

That preparation is wrong for a bound parameter. The driver sends the parameter value as data, so whatever gFixSQLString produces reaches the column unchanged. A name like O'Brien would be stored with two apostrophes. If the edit screen later loads that stored value and the user saves again, the update path transforms it once more, so the damage can grow with each edit. Because both the insert method and the update method apply the helper to the same set of fields, both need the same fix.

The fix is to pass the raw property values for Price_Provider, MoodysRating, SnPRating, FitchRating, Guarantor, CalcAgent, IssuerLongName and RatingRefersTo directly into GetINParameter. That already matches how the same methods handle I_StrAppUser and the value from Core_Date.PelroRioCurrentDateTime(), which are passed unescaped. Another option would be to keep the helper and undo its effect when reading data back. That would spread the problem to every reader and leave the stored data wrong, so I'm not doing it. I'm also not rewriting the statements. The parameterised structure is already correct, and only the extra transformation needs to go.

I'm leaving Issuer_Entity_ID as it is, wrapped in gFixSQLString around a ToString() call. It is an identifier, probably numeric, so it cannot contain a quote and the helper has no visible effect on it. Changing it would add churn without changing behaviour. It could be cleaned up separately if the helper is ever retired.

The main edge case is null. gFixSQLString may currently turn a null property into an empty string, and passing the property directly would then hand GetINParameter a null. I need to check how GetINParameter treats null, for example whether it maps it to DBNull. I also need to check whether these columns accept NULL, so that a blank guarantor or calculation agent does not start failing or start storing NULL where an empty string used to go. Records that are already stored with doubled quotes will not be corrected by this change. Whether they need a data cleanup is something to look at separately. I should also check whether any other save path for this entity applies the same helper to bound parameters.

A test should save a rating whose text fields contain single quotes through the insert method, read it back, and assert that the values are byte-for-byte equal to the input. It should then run the update method twice on the same record with quoted values and assert that the stored text stays the same and does not grow. Plain values without quotes should also round-trip unchanged. If null handling matters for these columns, a case with empty or null optional fields would pin that behaviour down.